The SAML metadata proxy types spell "Service" as "Serivce" in public names. This affects the IDPSSODescriptor property for NameIDMappingService endpoints and the endpoint class it yields. The SP side has the same typo in AssertionConsumerSerivices. Anyone writing metadata code against these types has to type the misspelling, and it looks sloppy in a public API. The goal is to correct the spelling to NameIdMappingServices, EndpointType_NameIDMappingService and AssertionConsumerServices everywhere, including callers and doc comments. The XML element names read and written must stay exactly as they are.

In IdpSsoDescriptorType_IDPSSODescriptor, the NameIdMappingSerivces property returns IEnumerable<EndpointType_NameIDMappingSerivce>. Its getter calls GetElementsByTagName with "NameIDMappingService" in the metadata namespace, keeps the XmlElement nodes, and wraps each one through the internal witness constructor. The element string itself is spelled correctly. Only the C# identifiers carry the "Serivce" typo, so renaming them does not change what XML is matched or produced.

This is a rename, not a behaviour fix. I could keep the old names as obsolete aliases next to the new ones. That would mean a forwarding property plus a subclass or wrapper for the endpoint type, and the type's constructors are tied to a carrier element. An alias is more machinery than a spelling fix deserves. I'll rename outright and update the callers.

The rename has to reach every place the old names appear. The EndpointType_NameIDMappingSerivce class needs its declaration, its Deserialize return type and body, all three constructors, and its summary text renamed. The internal serializer model IdpSsoDescriptorType has a NameIdMappingSerivces array; its XmlElement attribute already says "NameIDMappingService", so renaming the property leaves serialization unchanged. The SP side has the same typo in AssertionConsumerSerivices, both on SpSsoDescriptorType_SPSSODescriptor and on the internal SpSsoDescriptorType. The comment in SsoDescriptorType mentions that name, and SpMetadata uses it in an object initializer. Before finishing, I should search the whole solution for "Serivce" so that no test or sample code still uses the old name.

While I'm editing these getters, I'll also tidy the lambda parameters. The Select calls use names like element125, element128, element131, element134 and element138, which are unclear and say nothing. I'll call each one node, since it is the value being pattern-matched into element. Signable's setter has a similar it142 inside Also, which becomes it. These changes don't alter behaviour.

I'm not changing anything about the getters themselves. The comments already say that GetElementsByTagName searches all descendants, not only direct children, and runs lazily on each enumeration. The MissingProxyMemberException branch is still effectively unreachable after OfType<XmlElement>(), but I'm leaving it alone. The null-handling note on SingleLogoutService stays as it is, apart from fixing the property name it compares against.

For tests, I want a round trip. Build an IDPSSODescriptor with a NameIdMappingServices entry and an SP descriptor with AssertionConsumerServices. Check that the output contains md:NameIDMappingService and AssertionConsumerService elements in the metadata namespace. Then read them back through the renamed properties and get the same count. It's also worth checking that EndpointType_NameIDMappingService.Deserialize returns an instance of that type for a NameIDMappingService document, and null when the document has no root element. Mostly the compiler will catch anything I miss. The tests just pin down that the XML names stayed the same.